The HTTP client wrappers in AppClient have drifted into inconsistent, noisy style. Each wrapper holds its ApiClient in a field with an awkward name, some files carry using directives for System namespaces the project probably already provides, and one response type in the agent client is spelled out with its full namespace even though that namespace is imported. This makes the clients harder to read and review side by side. I want the agent client, and its sibling clients, tidied to one clear, consistent style, with no change to any endpoint, parameter, return type or behaviour.

Right now AgentClient stores the injected ApiClient in a private field named _appBaseclient and calls Request on it from every method: Register, GetLocations, Refresh, ListAgents, the "api/agent/me" lookup, GetApplicationStatus, the ping call and SendCommand. The name is oddly cased and says nothing a plain name wouldn't. The file also opens with using System and using System.Collections.Generic, and GetApplicationStatus writes its return type and generic argument as ZaltaRo.Contracts.AgentCommands.Commands.GetApplicationStatus.GetApplicationStatusResponse, with a doc comment explaining that the short name might clash with another imported namespace.

The need is readability and consistency, not a bug. The same _appBaseclient pattern appears in LecaloMembraneFilesClient, AdminUsersClient and LecaloMaterialsClient, so I'll rename the field to _client everywhere in one sweep rather than leave the clients disagreeing. Since the field is private, the rename cannot affect callers; only the constructor assignment and the Request and GetStreamAsync call sites inside each class change. I'll leave readonly where it already is, as in AdminUsersClient, and not add it elsewhere, to keep this pass purely cosmetic.

For the using directives: the file already refers to Task and CancellationToken without any System.Threading or System.Threading.Tasks using appearing among its opening lines, which suggests implicit global usings are enabled for this project. If so, using System and using System.Collections.Generic are redundant and Dictionary, IReadOnlyList and Guid will still resolve. I still need to confirm the project setting rather than assume it; the build will tell me immediately if it's off. The same applies to System.IO in the membrane files client, which uses Stream in Download.

The fully qualified GetApplicationStatusResponse is the part that needs real care. The namespace ZaltaRo.Contracts.AgentCommands.Commands.GetApplicationStatus is already imported at the top of the file, so the short name should bind to it. The comment warns that another imported namespace may define the same name; I need to check ZaltaRo.Contracts.Models, ZaltaRo.Contracts.HTTP.Base and the other imports for a type called GetApplicationStatusResponse. If one exists, the compiler reports an ambiguity rather than silently picking the wrong type, so the risk is a build error, not wrong behaviour. If none exists, the comment is stale and I'll drop it along with the long name. An alias would be the fallback if a clash turns up, but a plain short name is preferable when it compiles. The same reasoning covers CutTypeId in the membrane files client, where I'd import ZaltaRo.Contracts.Enums and keep the default of CutTypeId.S.

Along the way, in the sibling clients I'll collapse the "var result = await ...; return result;" pairs into a direct return await, which changes nothing observable. In AdminUsersClient the closing #endregion currently sits after the class's closing brace; I'll move it inside the class so the region pairs properly. Other files that follow the same pattern probably need the same treatment, and I'll search for remaining _appBaseclient references so none are left half-renamed.

Nothing here should change runtime behaviour, so a test's job is to pin that down: for each AgentClient method, the HTTP method, route string (for example "api/agent/status" and "api/agent/ping"), the appInstanceId query parameter and the deserialised response type should match what they are today. Existing client tests, if any, should pass untouched; a clean compile with no ambiguity errors is the main check for the type-name shortening.